The tutorial hand animation code keeps casting to RectTransform even though the value already is one. In every gesture branch, swipe left, right, up and down plus the tap ring, the result of swipeImage.GetComponent<RectTransform>() is wrapped in a cast that does nothing. The extra parentheses make these lines harder to read and hint at a type mismatch that does not exist. The same kind of pointless cast turns up elsewhere in the project. I want these casts gone so the code says plainly what it does, with no change to how the tutorial hand or the swipe and tap visuals move, scale or fade.

When the gesture is a swipe, the per-frame animation in TunnelTutorialHand places handImage from the multiplier. It also sets the swipe image's RectTransform localPosition to -400 * (multiplier - 0.5f) - 100 on x. For tap, it maps animationProgress over fullAnimationDuration to a 0–1 multiplier, scales the ring by it and fades its alpha. Every one of the swipe image's position and scale writes goes through ((RectTransform)swipeImage.GetComponent<RectTransform>()). The generic GetComponent<RectTransform>() already returns a RectTransform, so the cast is an identity conversion. It changes nothing at runtime and only makes the lines noisier.

I'll remove the cast and call GetComponent<RectTransform>() directly. I could instead cache the RectTransform in a field, or use swipeImage.rectTransform if swipeImage is a UI Graphic. Its .color use suggests it probably is, but I haven't checked the declaration. Either option would alter structure or lifetime behaviour, and I want a purely mechanical cleanup that cannot change behaviour. So the GetComponent calls stay exactly as they are, and caching can come later. The position and scale values, the gesture branching and the alpha mapping all stay untouched.

Other files have the same pattern. In ModelPhysics, (targetObject.Value as GameObject).GetInstanceID() feeds the seed for SineFakeSmoothNoise3d. Dropping the `as` there is only equivalent if targetObject.Value is already typed as GameObject or something that exposes GetInstanceID. If it were a looser type, the code either wouldn't compile or could behave differently when the `as` yields null. I need to confirm the declared type before touching it. Any remaining casts in the other files need the same check.

There is no new logic to test. The useful check is that everything compiles and the tutorial looks the same. The swipe image should still sit at the same x offsets for each gesture at a given multiplier, and the tap ring should still scale from 0 to 1 and fade over the second half. The brick hover drift seed should still come from the same instance id, so each brick keeps its own pattern.